Several places in the oscilloscope and blackbox code carry explicit casts that do nothing, because the value already has the target type. One example is the indexer into digitalChannels when positioning tags. These casts add noise and hide the real types. Remove them without changing behaviour.

Where tag offsets are laid out, the code indexes digitalChannels with (int)tags[i].Value twice in one expression. The cast is only harmless if Value is already an int. So before dropping it I need to confirm the declared type of the tag's Value. If it were a double, say, the cast would be doing real truncation and removing it would either fail to compile or change which channel is picked. The same check applies to the sibling cleanups: SampleInteval used as an index into SampleRatings, pointRangeArray elements cast to double, SelectedChannelFunction.Number cast to int, and the (ushort)0 literal passed to TriggerInfo's constructor.

The ushort literal needs extra care. Passing a bare 0 must still bind to the same constructor overload. It must not become ambiguous or pick another overload. The compiler will catch most mistakes here. A test should still confirm that tag offsets and the selected sample rating are unchanged for a sample configuration.